The battle controller's members are being renamed to one consistent scheme across all of its partial source files. The part that sets up PvP enemy rampart generals and their defense skills, and the part that builds the quest-clear reward message, still look up master data through an older accessor name. The other parts already use the new name. Until these lookups match, the class is split across two names for the same game-data source, and it may not build at all. Nothing about battle behaviour should change.

SwipeBattle is a partial class spread over several files, and the other parts are switching to a new set of member names. mGameData becomes gameData, mStayProc becomes StayBarrier, mTutorial becomes Tutorial and m_UnitSlots becomes GUI_BattleB_UnitSlots. The spawn-model preloading code now calls gameData.GetGeneralParameter, GetSoldierParameter and GetAmbushParameter. This file is the odd one out. Every master-data lookup here goes through gameMaster instead. That covers GetGeneralParameter and GetDefenseSkillParameter in the two loops over PvPEnemyParameters[...].RampartGenerals, GetPositionParameter in each FIELD-target case of the defense-skill switch, and GetGeneralParameter when building the GENERAL clear-reward message.

The member declarations live elsewhere in the class. I need to check how gameMaster relates to gameData. If gameMaster was another name for the same object and is going away in this rename, these lookups stop compiling. If it still exists as a separate reference, the class reads master data from two places, and they could diverge. I want one accessor in both cases. gameData is what the rest of the class now uses and what carries the GameData.* parameter lookups, so I point these calls at it.

I considered keeping gameMaster as a forwarding alias so this file wouldn't need touching. That would keep the double naming the rename exists to remove, and readers would still have to work out that the two are the same. A direct replacement keeps the method names and arguments identical, so each call site only changes its receiver. The surrounding logic stays the same. The first loop fills defenseSkillEffect[j]. In the second loop, each PositionParameter's Position list feeds CreateSpawnPoint(v + offset, waveManager) for STATION_UNIT, BATTERY, OBSTACLE, MARSHY, POISON_MARSHY, MINE, CAPTURE and AMBUSH. The reward message still prints the quest name, then Rarity and GeneralName.

Null handling around these calls stays exactly as it is. A null general or null defense skill still triggers continue in both loops. The position lookups and the reward-general lookup keep their current behaviour. What matters is that gameData is set up by the time these paths run. The PvP rampart setup runs during battle initialisation, and the reward message runs at clear. Both probably run after the initialisation path that assigns StayBarrier and the stage, but I should confirm where gameData itself is assigned, relative to both.

Beyond this file, I need to search the whole class, and anything outside it that reaches into SwipeBattle, for leftover gameMaster, mGameData, mStayProc, mTutorial, m_Forbidden and m_UnitSlots references. A partial class only builds once every fragment agrees. Inspector-serialized fields that are renamed also need checking, because Unity can drop serialized values on a rename unless the old name is migrated. That applies especially to the unit-slot array and the Forbidden component.

For verification, the project has to build cleanly with no remaining gameMaster references in SwipeBattle. A PvP battle where the enemy has rampart generals with FIELD-target defense skills should create the same spawn points, batteries, obstacles, marshes, mines, capture points and ambushes at the same offsets as before. Generals or skills that cannot be found should still be skipped. Clearing a quest whose clearReward is GENERAL should produce the same message, naming the quest and the awarded general's rarity and name.